The metadata layer's status names read inconsistently. A failure is reported as "ProviderFailure" while the other failure kinds read as outcomes, and a usable result is "Loaded" opposite "Unavailable". Callers and diagnostics should see one consistent vocabulary: a provider failure reported as "ProviderFailed" and a usable result as "Available". The behaviour should not change.

In this service, three catch blocks report `MetadataFailureKind.ProviderFailure`. Each has a `when (!cancellationToken.IsCancellationRequested)` filter, and they cover catalog acquisition, definition lookup and object-details lookup. The early return that fires when the provider is not an `IMetadataDetailProvider` reports the same kind. The enum now names that member `ProviderFailed`, next to `ObjectMissing`, `ConnectionUnavailable` and the others. `MetadataLoadState` is now `Available`/`Unavailable`, so `Loaded` no longer exists. Any code still using the old names will not compile. I am renaming the references rather than keeping an alias member. An alias would leave two names for one meaning, and it would also change the enum's member count and ordering.

In this file the change is the enum member at four sites. The "catalog" and "object-details" tags stay as they are, and so do the cancellation filters. Other callers have to change as well. The data-script commands compare `State` with `MetadataLoadState.Available` now, and I still need to search for any remaining `Loaded` or `ProviderFailure` references, including in tests. One edge case is anything that persists or logs enum names as strings. The underlying integer values probably differ from before, so stored values need a look. Tests should pin down that a provider exception without cancellation yields `ProviderFailed` for all three operations. They should also check that a provider without the detail capability yields `ProviderFailed`, and that caller cancellation still propagates rather than becoming an Unavailable result.